The G34 panel's code refers to the AlphaFS filesystem library through a two-letter alias, `Al`. Other partial files of the same form use `IO`, `sf28` or `F` for the same namespace. A reader has to check the using block of each file to learn what `Al.File` or `IO.File` points to. `IO` in particular is easily mistaken for System.IO. I want this file to name the library plainly at every call site, so it is obvious these calls go through AlphaFS. Behaviour must stay exactly the same: Explorer, delete, copy and undo all keep working as they do now.

This file imports `Alphaleonis.Win32.Filesystem` twice. It has a plain using, which is what lets `CopyOptions.None` resolve without a prefix, and it has the alias `Al`. Every filesystem call in the G34 handlers goes through `Al`. That covers the Explorer open-and-select check, both `GetFileName` calls behind the Exe and Destination text boxes, and the existence checks with their fallback deletes in the delete handler. It also covers the create-directory and copy calls in the destination copy handler, and the `ReadAllText` and `WriteAllText` calls on `Undo\34.utf8` and `34.utf8`. Nothing about these calls is wrong. The problem is only that `Al` says little about what it refers to.

The cause is drift between files. The partial `Form1` files each picked their own alias for the same namespace. I'm renaming this file's alias to `AlphaFS`, and the file that used `IO` gets the same name. `AlphaFS` names the library itself and cannot be confused with `System.IO`, which is exactly the risk with `IO`. The G28 file is being tidied separately. It drops its redundant `sf28` alias and keeps its existing `F`, so the aliases are not fully uniform after this change. I won't claim they are.

One alternative the code suggests is to drop the alias here and lean on the plain `using Alphaleonis.Win32.Filesystem;` that is already present, writing bare `File`, `Directory` and `Path`. I'm not doing that. A qualified prefix makes it explicit at each call that the long-path-capable AlphaFS types are in use and not the BCL ones. If `System.IO` is imported in the part of this file's using block I haven't checked, bare names would probably become ambiguous and fail to compile. That still needs a look before anyone simplifies further. Keeping the plain using is still needed for `CopyOptions`.

This is a pure rename, so the edge cases are about name resolution rather than runtime behaviour. Alias directives are scoped to a single file, so choosing `AlphaFS` here cannot collide with `F` in another partial file. I do need to confirm nothing in this file or in `Form1`'s members is already called `AlphaFS`. I also need to catch every occurrence, including the ones spread over two lines in the copy handler and the nested `GetFileName` calls inside the path concatenations. A missed `Al.` would simply fail to compile, which is a safe failure. The conditions, argument order, `CopyOptions.None`, the recursive `true` on `Directory.Delete`, and the label texts all stay as they are.

Nothing else in this file has to change. The Microsoft.VisualBasic recycle-bin calls are already fully qualified and don't touch the alias. The comments that describe behaviour stay accurate because the behaviour is unchanged.

For verification, the main check is that the project builds with the renamed alias in every file touched together. After that, a quick manual pass over G34 should confirm identical behaviour. Opening Explorer on an existing and on a vanished entry should select the entry or fall back to its folder. Deleting a file and a folder should still show "■Deleted■". Copying a file and a folder to a destination should still show "■Copied■", with the folder landing under the destination's own subfolder. The undo round-trip through `Undo\34.utf8` and `34.utf8` should read and write the same content as before.